When the save file is damaged, the game still treats it as an existing save, so Continue is offered for a profile that cannot load. A damaged save should count as no save at all. Nothing should be offered to continue, and a cloud copy, if one exists, should be adopted instead.

Today HasSavedProfile only asks File.Exists on ProfileRepository.FilePath. Any file at that path counts as a save, even one holding "{ not a profile". Continue reads this flag, so it lights up for a save that cannot load. The cloud path probably relies on the same notion of "a local save exists" when it decides whether to adopt the remote copy, though that still needs a look. Whatever the cloud logic checks, HasSavedProfile itself should mean a save that passes the save checks. So I also read the file and run it through ProfileRepository.TryLoadJson, and I throw away the result. I reuse the repository's own validation instead of writing a lighter parse, so the flag and the loader cannot drift apart.

Reading the whole file on each access costs more, but the flag is only checked now and then. The test writes a broken file and boots. It asserts HasSavedProfile is false. Then it saves a profile from device-b and relaunches as device-a. It checks that the cloud copy's name, day and coins are adopted.